The Update method of Mission_failed compares every flag against a local boolean named `yo` that is always true. Examples are `showGUI == yo`, `missionFailed != yo` and `boat_collision.boat_lost == yo`. The indirection makes each failure condition harder to read than it needs to be, and it hides the fact that these are plain flag tests. I want Update to test the flags directly so the mission failure checks read naturally. Every mission's failure behaviour and the menu-return click must stay exactly as they are now.

Update starts by declaring `bool yo = true;` and never changes it. Many later conditions compare against it. `== yo` appears wherever a flag is expected to be set: showGUI, Resolution_script.lowRes, Mission_failed_targets.friendly_fire, City_trigger.inTrigger, the boat_lost flags on boat_collision and boat_collision1, and radar_trigger.spotted. `!= yo` guards each mission block so it runs only while missionFailed is still false. Because `yo` is a constant true, `x == yo` is just `x`, and `x != yo` is just `!x`. The variable adds nothing but noise.

The fix is to drop the local and write the conditions as direct boolean tests: `if (showGUI)`, `if (!missionFailed)`, `if (boat_collision.boat_lost || boat_collision1.boat_lost)` and so on. I could instead hoist `yo` into a named constant or field. That would still force readers to check its value before they understand any branch. Comparing to a literal `true` is also redundant. Plain tests are the idiomatic form.

I need to keep the structure exactly as it is, not merge it while I'm here. Mission blocks 2, 3, 4, 5, 11, 17, 18, 19, 26 and 28 are each wrapped in their own `if (!missionFailed)`. Setting missionFailed inside one block therefore suppresses every later block in the same frame. Mission 20 checks the missionFailed guard inside its boat_lost test rather than outside, and I'll keep that ordering too. The resulting behaviour is the same either way, but reshaping it isn't the point of this change. Missions 17, 18 and 19 repeat identical bodies. Collapsing them into one range check is tempting, but it is a separate refactor, and I'd rather leave it out so this change stays purely mechanical.

The edge cases are only about bool semantics. All of these flags are ordinary C# bools, so there is no nullable or truthy type where `== true` and a bare test would differ. I should confirm that each referenced member really is declared as bool on its owning script, such as Mission_failed_targets.friendly_fire, City_trigger.inTrigger and radar_trigger.spotted. If any were a nullable bool, `if (x)` would not compile and I'd have to handle it. `||` in the mission 20 check keeps the same short-circuit order as before, with boat_collision checked first. The comments say the panel click loads the menu "whatever lowRes holds". The lowRes branch keeps its current form, so that outcome should hold as long as the other branch also loads the menu, and I'll confirm that when I touch it.

Nothing else in this file depends on `yo`, since it is local to Update. If other scripts in the project use the same pattern, they may be getting the same cleanup. That is independent of this file and needs its own check.

A test should pin down that behaviour is unchanged. For each mission number in the list, set target_waypoint.missionNr and raise the relevant flag. Check that missionFailed becomes true and that Delay starts only once across repeated Update calls. With the flag lowered, nothing should happen. For mission 20, raising either boat_lost flag should fail the mission once. With showGUI true, a click that hits the panel should load the menu scene. With showGUI false, clicks should be ignored.